The thread-safe ObservableCollection has three gaps. Code that edits it through IList<T> (Add, the indexer, RemoveAt) changes the contents but raises no CollectionChanged event. When another thread changes the collection just before a RemoveAt or Move takes effect, the event can report an item other than the one actually removed or moved. XmlUtilities.Deserialise also fails for types whose XmlRoot names only a namespace. Listeners and serialisation callers need events and round-trips they can trust, and tests should cover all three.

The collection declares ClearItems, InsertItem, RemoveItem and SetItem as public new. A caller holding the collection as IList<T> therefore reaches Collection<T>'s virtual methods, which skip the lock and raise no notifications. I am turning these into protected overrides. AddRange currently calls base.Add, which would then re-enter the overridden InsertItem and raise a second event, so it has to call base.InsertItem at this.Count instead. RemoveItem and MoveItem read base[index] before taking SyncRoot. A concurrent insert at the front in that gap shifts the items, so the reported item and the one acted on differ. Moving the read inside the lock fixes this, and an out-of-range index still throws before anything changes.

For the tests, I extend the existing events test to drive Add, the indexer and RemoveAt through an IList<int>, then check the final contents and the Add, Replace and Remove actions that follow the earlier events. For the race, for RemoveAt(0) and then Move(0, 2) in turn, I hold SyncRoot, start a thread doing that edit, sleep 200 ms so it blocks on the lock, and insert a new item at index 0 before releasing. The monitor is reentrant, so the insert on the locking thread goes through. The handler records OldItems[0] and skips inserts, whose OldItems is null. It must see "new0" and "new1", and the final order must be a, b, new1, c. The test relies on the sleep, and that is acceptable for pinning the ordering.

Deserialise takes att.ElementName whenever an XmlRoot attribute exists. With only Namespace set, that name is empty, so it should fall back to t.Name. The element is not re-namespaced, so the test serialises into an element in urn:pdu and checks that Name round-trips.